Two problems show up with obstacles and full-board clears. First, a full clear re-flags nodes whose chip is still playing its destroy animation, because the check only excludes obstacles. Only nodes that actually hold a live chip should be cleared. Second, obstacle tiles work out their connecting neighbours from the current node states. A stone placed later in setup is therefore missed, and the joined-stone visuals come out wrong. The neighbour check should follow the obstacle layout defined by the level file.

The full-clear loop over nodeField flags a node when it has no flag, its chip is not null, and its state is not NodeState.obstacle. That condition is too loose. A node whose chip is already being destroyed still has a chip reference, and its state is probably something other than chip while the animation runs. So it passes the check and gets flagged a second time with FlagToClear(0.1f). I'll change the condition so it requires the state to be exactly NodeState.chip. That still leaves obstacles out, and it also skips anything mid-destruction or in another transitional state. I chose a positive match because an exclusion list would need updating every time a new state is added.

GetObstacleSurroundings currently reads nodeField[...].state for each of the four orthogonal neighbours. If obstacles are placed one by one during setup, an earlier stone asks about a neighbour that hasn't been turned into an obstacle yet. It sees no connection and draws the wrong sprite. The level data in valueField already records which cells are obstacles, so I'll test valueField > 0 for top, right, bottom and left. The bounds checks stay as they are: nodeY + 1 < ySize, nodeX + 1 < xSize, nodeY > 0 and nodeX > 0. Edge cells still count nothing outside the field. One caveat: this assumes a positive value means obstacle. I still need to confirm how valueField encodes cells, and whether any obstacles are created at runtime without an entry there.

For tests, I'd check that a full clear leaves nodes with a chip in its destroy animation unflagged, and that obstacles survive. I'd also build a row or an L shape of stones and confirm that every stone reports the right connections and count, whatever order they were placed in.